In battle mode the "-N" counters are charged to the wrong player. Every ball a player fires counts against that player. The rule should be that a ball counts against the player whose wall it reaches: the bottom wall for 1P, the top wall for 2P. The counters also stay blank until the first shot instead of reading 00 from the start of the round. When the match ends, the game-over popup's Rematch and Home buttons should start a fresh battle or return to the main screen. Without all this, rounds are decided by the wrong number and a finished match has no way forward.

Today PlayController charges balls at fire time. In the shot coroutine, each fired ball in battle mode sends Battle_Ball_Count_Update with battlePlayerIdx, so the shooter pays for every ball they launch. Both Battle_Play_Ball_Bottom_Collision and Battle_Play_Ball_Top_Collision are subscribed to the same MessagePlayBallBack. That handler only returns the ball and does not care which wall was hit. The count therefore measures shots rather than defence, which is not the rule.

The collision messages already say which wall was reached, so I will branch on the subscription. I will remove the send from the fire loop. Each wall message gets its own handler that passes a fixed player index: 0 for the bottom wall (1P) and 1 for the top wall (2P). A new MessageBattleBallBack sends Battle_Ball_Count_Update for that index and then calls the existing MessagePlayBallBack, so the ball still comes back the same way it does now. I prefer this to working out the player from the ball's position or from whose turn it is. A ball fired by 1P can land on either wall, so turn-based attribution would be wrong. Position checks would repeat what the message already tells me. A ball that never reaches either wall is simply not counted.

The counters should read 00 as soon as a round starts. So BattleObjectController.Start will initialise the battle ball count before CheckRewardItem. The turn test can then see BallCount1P = 00 before anyone shoots.

For the end of the match, I will add a BattleGameOverPopup component. It has two handlers. OnClickRematch reloads BattleGameScene and OnClickHome loads MainScene. Both play the button-click sound first and clear MessageManager before loading. The clear matters: PlayController now subscribes with lambdas, and any handler left over from the finished match would otherwise still receive messages after the reload. I will also add the popup paths to the comment in GameSceneBuilder that lists what scripts can click.

The existing tests have to change. The turn test now shows that 1P's two balls reaching the top wall turn into BallCount2P = -2, and that 2P's shot turns into BallCount1P = -2. The two round tests broke the first map (BossA_001) by setting each brick's HP to 0, and one of them pushed extra counts in directly with MessageManager sends. I will replace them with matches played entirely by touches. Play(x1, x2) has each player touch in their own half at a fixed x, which aims the shot and moves their paddle there, for 91 turns each.

With aims of 420 and 220, I expect 1P to win three rounds out of three. The test checks that there are exactly three round-over lines, each ending "winner mark 1P, loser mark 2P", that Winner1P is active, that Score1P reads "<color=yellow>3</color>" followed by a newline and 0, and that RematchButton is active. After Rematch it checks that BattleGameScene has loaded twice, the popup is missing, Score1P is empty and BallCount1P is 00 again. With 320 for both players, 2P should win 3-0, and Home should load MainScene. These outcomes depend on the physics being deterministic, so if an aim pair does not give the expected result, I need to choose the x values again instead of weakening the assertions.